The UI test helper that finds an element's number by its text takes the first line that merely contains the text. When one label is part of another, such as a friend's name inside a longer line, a test taps the wrong element. Tests need the element whose text is exactly the one asked for to win, with substring matching kept as the fallback.

Right now N splits Screen on '\n', matches each line against a pattern of leading spaces, a number, ". " and the rest. It keeps the lines whose rest contains the text and returns the number at position skip. Containment alone is the problem. If a short label sits inside an earlier, longer line, that line wins. A \r left at the end of a line would also spoil any exact comparison, so I trim it before matching.

I first gather every numbered line. If some lines equal the text exactly, I use only those. Otherwise I fall back to substring matching, so callers that pass a fragment (such as "{男|女}" or a placeholder) still work. Skip indexes whichever set is used, and the assert message stays the same. A test should pin down that an exact line beats an earlier line that merely contains the text, and that a fragment still resolves.